The Firefox control tests each build their own board over empty ROMs with the same long, two-line construction copied verbatim. That duplication makes the tests harder to read, because the setup hides what each test exercises. It also makes them fragile: if the ROM set or board factory changes, every copy has to be edited alike. The wanted outcome is for the control tests to get a blank board from one shared place, so each test body shows only the controls it checks and its expected panel bits.

Right now both ControlsPressThePanelSwitchOfTheirCode and ADirectionMovesTheStickOnItsOwnAxis call FirefoxBoard.CreateSimulated with a new FirefoxRoms. That FirefoxRoms is made of six zeroed arrays sized by FirefoxGame.MainSize, BanksSize, SoundSize, Gfx0Size, Gfx1Size and CharSize. The two expressions are identical. The tests don't care about ROM contents at all. They only wrap the board in RennoRex.App.Rom.FirefoxControls and check what the panel switches read, so the construction is pure noise in the test body.

I'll pull the construction into a small private static helper in the test class, BlankBoard, with a doc comment saying it is a board over empty ROMs meant only for controls tests. Then each test starts with a one-line call. A field or constructor-created board would also remove the duplication. But xUnit builds a new class instance per test, so a constructor board would be built even for tests that use real ROMs, and a static shared board would leak control state between theory cases. A static method that returns a fresh board each time keeps each test isolated. I'll keep the argument order to FirefoxRoms exactly as it is now, since swapping sizes would give wrongly sized regions without any compile error.

Nothing outside the tests changes, and the assertions and InlineData cases stay the same. That gives me the check I need: all the theory cases should still pass unchanged, which shows the helper builds the same board. Other tests in the file may build blank boards the same way, and they still need a look to see whether they can use the helper too.